The code template base class no longer builds against the reorganized add-in host API. Shared enumerations have moved into a separate definitions namespace, several enum members and host methods have new names, and the project item type has been replaced. The class has to compile again while behaving exactly as before. That behaviour covers the language check and its warning message, wrapping a method body with a template, keeping return statements after the wrapped code, and finding the active document. The sibling commands and rules are being moved to the same API at the same time.

Today the class calls into the add-in support layer in many places. `EditHelper.IsLanguageAllowed` runs as a silent check. When it fails, the class builds its own warning from the template description, the template name and the language display name, using `addIn.GetMessage`. `GetMethodBodyBounds` takes the body start and end edit points. It moves the end to its line start, and `SkipReturnStatement` then moves it above the closing line and any return statement for functions, property getters and operators. `InsertCode` checks for the method-body marker through `Host.ExpressionItems()` and its `Marker()`. If the marker is there, it reads the old body, substitutes it with `ReplaceExpression` and selects the body range so the insertion replaces it. Without the marker, the text is inserted at the insert point.

The shared API these calls rely on has been restructured. `ErrorPolicy`, `BoundaryKind`, `ExpressionItemId`, `FieldState`, `TemplateSource`, `ElementSource` and the escape mode now live under `Definitions`. The escape mode is now called `ExpansionMode`, and the boundary values are `StartPoint` and `EndPoint`. The `MemberRole` members are now `Function`, `PropertyGet` and `Operator`. `TextPart.LineStart` is now `StartOfLine`. On the host, the message and text lookups are merged into `GetString`, and the expression items are now `Placeholders` exposing `Name`. `DocumentFactory.GetActiveDocument` becomes `GetDocument`, `AssistantViewHandler` becomes `ProjectItemWrapper`, and the method lookup becomes `FindActiveCodeElement`. Every one of these references in the class has to follow.

I am doing a direct one-for-one rename rather than adding local aliases or wrapper members that keep the old names. The other files in the same migration, such as the sort command, the line-numbering base and the dead-code rule, also switch directly to the new names. Shims would leave two vocabularies in the code base and hide the point where a mapping is wrong. Not everything moved, though. `DisplayScope`, `MemberRole`, `TextPart`, `ElementPart` and `DeclarationKind` still live under `AddInSupport`. I must leave those qualifiers as they are rather than sweeping every `AddInSupport.` prefix.

The risk is a rename that looks right but changes what happens. Several mappings need care. The failing language check must still use the silent policy, or the user would see two messages. The active-document lookup must still use the message-showing policy, so that a missing document still produces a message and `Nothing`. `Placeholders()(...).Name` must return the same marker text that `Marker()` did, otherwise no template would ever enter wrap mode. `ExpansionMode.None` has to mean "no escaping", as `EscapeMode.None` did, so the old body text goes in unchanged. The `GetString` overload taking an argument array must fill the placeholders in the same order: description, name, language.

Nothing else in the logic should change. The order of reading the body, substituting it, selecting the range and then inserting stays the same. The wait cursor and the empty-expansion failure path stay the same. So does the rule that `element` is set only when `HasUnsavedDocuments` returns True. The subclasses of this base class probably need a check to make sure they do not override or use any of the renamed members.

Tests should pin down the following behaviour:
- A template containing the method-body marker, applied inside a function, replaces the body with the wrapped code and keeps the return statement after it.
- The same template applied on a line outside a method shows the "line does not belong to method" message.
- A template for the wrong language shows one warning with description, name and language in that order.
- Running with no active document shows a message and does nothing else.